Andhra Pradesh has no default profession tax slabs today. Deductors in that state must enter the slabs by hand before the Andhra Pradesh Form 5 can charge or print anything. New deductors should get Andhra Pradesh's three standard slabs automatically, the same way Maharashtra and Karnataka already do.

AddPTSlab on frmOrganisationIndex seeds the Maharashtra slabs when no slab dated 01/04/2015 exists. It also adds Karnataka's two slabs when the deductor has no Karnataka rows. Andhra Pradesh gets nothing, so frmForm5AndhraPradesh has no slabs to work with. I'll append one more guarded insert to the same StrSql batch, keyed on Upper(State)='ANDHRA PRADESH'. It adds three rows: nil up to 15000, 150 from 15001 to 20000, and 200 above 20000, with SlabCount 3. Putting it in the existing batch reuses the @No parameter and the single ExecuteNonQuery call. The per-state guard means any existing Andhra Pradesh rows, even a partial set, are left alone. I'll also update the doc comment.

The test should seed the slabs and salaries of 18000 and 25000, then open the form from the Andhra Pradesh menu item. It should check the count column reads "", "1", "1" across the three rows and that the total is 350 (150 + 200). After save and preview, the printed upper bounds should read 15000, 20000, Above.